The code that randomizes weight and limit for each unit in the current AI is hard to read because of its one-letter local names: w, l and rc. A reader has to trace each one back to the setting or object it holds. The locals should have names that say what they are. The comments that refer to these values should use the same names. Behaviour must stay exactly as it is, so this is purely a readability cleanup.

The method reloads the registry settings and parses "WeightMax" into a decimal w and "LimitMax" into an int l. If either parse fails or gives 0, it falls back to 100 and 50. It then makes one Random, rc, and for each UnitEntry in Model.CurrentAi.Units it draws a limit with rc.Next(0, l) and a weight with NextDouble times w. Each result is clamped to its maximum before being assigned. I'm renaming w to weightMax, l to limitMax and rc to random, which tracks the setting keys directly. I'm using "random" rather than something like "rng" so it reads plainly. The comments that say "0 to l-1" and "not reaching w" have to follow the new names, or they'll point at identifiers that no longer exist.

Nothing else moves. The fallback checks, the exclusive upper bound of Next, the clamping comparisons and the assignments to u.Limit and u.Weight all stay the same. The clamps look unreachable given those bounds, but changing that is outside a rename. The names are all local, so no other code should need editing. I should make sure none of them shadows a field, though weightMax and limitMax probably don't. Because the output is random, a test can only pin down the ranges. Limits should fall between 0 and limitMax-1, and weights should be at least 0 and below weightMax. Missing or zero settings should fall back to 100 and 50.